Several enemy behaviours go wrong in specific situations. A homing acid shot flying exactly at the player, or a Pakkun shooter head facing the player dead on, can end up with a NaN velocity or angle, so it stops behaving sensibly. A walking enemy placed on a sloped plate sometimes gets the wrong tilt. This happens on plates running leftward and on plates with equal horizontal and vertical extent. A bat in sine mode slowly drifts instead of returning to its starting height every period. These should behave correctly, and each case should be covered by a test.

The two homing cases share a cause. The acid shot and the shooter head each take a cross product between their current direction and the direction to the player. They reduce it to a turn sign by dividing it by its own absolute value. When the target is exactly ahead, the cross product is 0, and 0/0 gives NaN. The NaN then spreads into the shot's V or the head's Angle. I'll replace the division with a plain comparison: -1 when negative, otherwise +1. Turning "positive" at zero is harmless, because the turn code only rotates when the angle gap is above a threshold. I prefer this to a special-case guard, since the sign is all the code needs.

For walkers, the slope branch picks the shallow angle (Atan of 1/2) over the steep one by testing FollowingPlate.Vec.X > Vec.Y on signed values. That fails for a vector like (-96, 48), where the plate is clearly shallow but X is negative. It also sends (48, -48) to the shallow branch even though the magnitudes are equal. Comparing absolute values fixes all three branches. With equal magnitudes the condition is false and the other branch is taken, which the test expects to be π/4.

For the sine bat, the timer is incremented before the switch and then reset when it reaches T - 1. A cycle is therefore one frame short of T, and the motion drifts. Resetting at T makes the switch see 1 to T, so each cycle is a full period.

The tests should pin down three things. First, a shot and a head aimed level at the player give non-NaN values after one Update. Second, walkers built on three temporary plates get exactly π/4, π + atan(0.5) and π − atan(0.5). Third, a sine bat is back at its starting Y, within a small tolerance, after ten periods of 60 frames.